The sample-image lists in the config manager's special control misbehave in several ways. Starting the thumbnail load timer from a background thread can fail or never fire. After copy, cut or drag, stale state from an earlier drop lingers and can confuse later pastes. Errors while building the clipboard/drag data are silently swallowed, hiding real failures. Exporting samples into an existing folder mixes in leftover files from earlier exports. Users want loading, clipboard, drag and export to behave predictably, and failures to surface.

The queueing routine enqueues files into each sample's loadqueue and, on the first item when start is set, calls m_loadTimer.Start directly. It can probably be reached off the UI thread, and a WinForms timer started there either throws or never ticks. I marshal the call with BeginInvoke through a MethodInvoker when InvokeRequired is true and start it directly otherwise. BeginInvoke rather than Invoke keeps the worker from blocking on the UI thread.

generateDataObject has two catch blocks that swallow everything. One catches Exception e with an empty body, and the other, inside the loop over listview.Items, is a bare catch. A failure there yields a partial data object that looks complete. I make both rethrow with a bare throw so the stack trace survives. Callers in the Ctrl+C, Ctrl+X and drag paths then see the exception. I still need to check whether something up the chain should catch it and tell the user. The clipboard and drag paths also set lastDropObject but leave lastsource holding whatever an earlier operation left there. After a copy, a cut or a finished DoDragDrop I reset lastsource to null, so a later paste or drop is not mistaken for an internal move from an old source. DoDragDrop blocks until the drag ends, so clearing lastsource after it returns is still correct.

For export, the code creates copypath and copies the positive list into subfolder 1 and the negative list into 0. Any existing contents remain. I delete the directory recursively first when it exists. The delete sits inside the existing try, so a locked file still goes to that handler. Tests should cover starting loads from a worker thread, a paste after copy or cut not being treated as a move, and a second export that contains only the current items.